Today the Modbus interface in ModbusInterface only runs the Modbus TCP server and answers the custom refresh function code. It never loads its device configuration from DeviceService.xml, never scans the PLC, and never reacts to work-order list changes. So PLC values and work-order data do not reach the registers that clients read. It should pick up its named device from DeviceService.xml and keep the served registers current.

Right now the constructor's try block creates the mbtServer, hooks CustomFunCodeRefreshWO and calls RunSocketServer, and that is all. Nothing loads the device definition named by DeviceServiceName. No background scan runs, and blWO changes are never handled, so registers stay stale. I'll load DeviceService.xml from AppDomain.CurrentDomain.BaseDirectory into xd. Then I'll deserialize it as List<DeviceServiceModel> with XmlSerializer and take the entry whose Name matches. I'd rather reuse the shared model types than walk XmlNodes by hand. First() throws if the name is missing, and the existing catch gets that; I should check what that catch does so the failure isn't silently swallowed.

After the server starts I'll launch StartScan0 on a background thread, so it won't keep the process alive. I'll also subscribe blWO_ListChanged so work-order edits flow into the input registers. The tests should pin down that PLC values (for example D00001 as a float weight and D00010 as a signed temperature) show up in their registers within the timeout. They should also check that work-order entries map to the expected bits and registers, and that function code 65 still raises the refresh event.